Opening the universal tools' "Tests" screen under Mono fails with an unhandled exception when its styled list view paints. The runner's owner-drawn header and items must paint without throwing there, so the screen stays usable off Windows.

The style's header and item draw handlers try to extend the gradient into the strip right of the last column. Whenever the list has columns, they ask User32.GetHeaderControl for the header window and call User32.GetDC on it, then use Graphics.FromHdc. Under Mono the header is not a window of its own, so LVM_GETHEADER answers 0, and user32 has no GetDC. That path throws while the list paints. I will fetch the header handle first and skip the extension when it is IntPtr.Zero, in both listView_DrawColumnHeader and listView_DrawItem. The header itself is still drawn by DrawHeader, and on Windows nothing changes. I accept the cost: on Mono the strip simply stays unpainted. Emulating the strip differently would mean guessing Mono's layout, and that is not worth it.

For the test I run the "Tests" tool as the screen does. I find the one visible owner-drawn ListView, refresh it and pump events. Any exception should then fail the test.